The account-creation dialog opened from the settings screen, and the server-maintenance message box, do nothing today. Their prefabs have no script to drive them. A player should be able to create an account from settings that the server binds to their pgid.

Every scene here is registered with PlayerLoop.RegisterScene, and each one is built from view types. A view type probably gets wired to its prefab by its name. Two dialogs don't fit that pattern. The prefab ui/Login/DebugLoginView is driven by ViewCreateID, and ui/MessageBox/MessageBoxServerMaintain is driven by MessageBoxServerMaintainNotice. Because the names differ, nothing attaches these scripts, so when the dialog is instantiated it has no behaviour. My fix is to load both prefabs once during registration and add the right component to each. Renaming the prefabs would break other references, and a name-mapping table would be heavier than two explicit lines. I still need to check that Resources.Load returns the same cached asset that later gets instantiated, because otherwise clones would not carry the component.

A test should open settings, click ButtonNew, and find DebugLoginView(Clone) with a ViewCreateID on it. It should then fill in the email and matching passwords, click create, and wait until the box hides. Finally it should assert that the server's account for that email has the player's Pgid and that IsUsingEvlevexAccount is set.